Several names in the game code mislead the reader. The Dwarfish character's texture and flag are spelled "DWarFish", which breaks the naming used elsewhere. The publisher and developer splash timers are called "Duration", yet they hold start timestamps. Other locals have meaningless names like banana, apple and grape. I want these renamed to say what they hold, so the splash-screen timing and character-select code read correctly. Behaviour must stay exactly the same.

In this file the splash sequence sets publisherDuration to DateTime.Now the first time the publisher screen runs, detecting that first run through the DateTime.MinValue check. It then advances to the developer screen once more than 4 seconds have passed since that moment. The developer screen starts developerVideo together with its timer and moves on to the intro after more than 6 seconds. These fields are points in time, not lengths of time, so "Duration" makes the comparison against TotalSeconds misleading. I'm renaming them publisherStart and developerStart. I keep the MinValue sentinel, the thresholds and the ordering of Play against the timestamp exactly as they are.

Content loading assigns characterDWarFishTexture from "MenuImages/characterScreen-03". The odd capitalisation doesn't match the "dwarfish" string used in charCurrent, so it becomes characterDwarfishTexture. Only the identifier changes. The asset path is untouched.

These are plain field renames, so every reference has to move together or the build breaks. That means the field declarations, the draw call for the dwarfish character, and the charDWarFish flag in the gesture code all change with the load and the splash code. Related cleanups in the same pass include player1Index/player2Index becoming player1Column/player2Column, the fruit-named long-side locals, and pUFArmAngle becoming rightAngle. I'd still grep for any leftover old names, including in comments. A test has little to pin down beyond the build passing. A manual run should show the publisher screen for about four seconds, then the developer video for about six, then the intro, with the Dwarfish character image appearing on character select as before.